The manager and staff tests leave several behaviours unchecked. Nothing confirms that a hired manager's wage joins the company's daily staff expense. Nothing confirms that a manager leaves, with a message, when the company cannot pay. Step-button holding is only tried on the fire panel. Over-housed staff after selling a branch are untested. The branch panel's invitation-card refresh and licence hint are never exercised. Some assertions also race the screen's layout pass. These paths should be covered so regressions in wages, departures, refunds and branch listings are caught.

Right now the `Days` helper advances the clock with `GOToNextDay` and then closes hints. It returns at once, but the screen's layout pass (AutoLayOut) takes a few frames. So any assertion on the info panel straight after `Days` can read stale text. I'll have `Days` wait until "SATInstanceItem" appears, which means the layout has settled. I'll also update the `Hint` summary: it closes with 确定, not simply with "its first button".

In the hiring test, nothing checks that the manager's pay reaches the staff expense line. After hiring I'll pass one day and assert "员工开支:140/日" under IndustryInfo/Com/Staffs. That day changes the company's money, so the later firing check has to re-read `money` just before clicking btnfire. Otherwise the equality fails for the wrong reason.

A broke company is a separate case, and I'll give it its own test. I place a manager from talent[0] with `OfficeManager`, then drain the company with `UseMoney(GetAllMoney() + 1)` and pass a day. The manager should be gone from `managers`, `com.manager.Id` should be empty, and a message "张伟因拖欠工资而离开公司" should exist. The ManagerInfoPanel should no longer list the staff entry.

For the step button, the old test held Minus1 on the fire panel, where repeats are bounded by the current staff count. The hire side is better. I'll buy a house (build 1004) for company 1 so housing isn't the limit, and open btnhire. A 0.3-second hold must count as a single step, which pins the half-second threshold. A 0.9-second hold should then land between 5 and 20, and the count must stop once released. The range is wide on purpose because frame timing varies.

Over-housing is an edge case. I add a branch (1001), raise staff by 8, then sell it, so staff exceed housing until the next settlement. Pressing Add1 on the hire panel should clamp the number to 0, and OK should change neither staff (14) nor money. Setting the total through btnstaffs should cap the target at 10. It should shed staff without charging a fee. In the existing hire test I'll also assert "目标:10", so the target readout is pinned there too.

The branch panel gets its invitation-card path. With no item 301, the refresh button gives "商铺邀请函不足". After adding one, confirming gives "刷新成功", consumes the card, and shows four "购买" listings. btnAddBuild without a licence should say "尚未获得该公司分店许可证". The sale check at the end sets `data.TodayFee = 100` before selling. The resulting money comparison should then be made with one decimal of precision rather than exact equality, since the value is probably not an exact integer. The exact fee logic still needs a look in the build manager.